When the proportional/class-breaks symbology pane resizes or recolors a template, default, exclusion or background symbol, it goes through the generic symbol extension methods. Those walk the layers on their own terms and can disagree with how the symbology code elsewhere reads and applies color and size. Symbols edited in this pane should get the same color and size treatment as the rest of symbology, so previews and applied renderers stay consistent.

In this file, the loop over class breaks sizes each updated symbol reference with Symbol.SetSize(currentSymbolSize) inside QueuedTask.Run. It then recolors the symbol with Symbol.SetColor(currentColor), using the color taken from GetSymbolColorBasedOnPolygonSymbolTarget. Both are the extension methods. Their layer-walking color logic is being reduced to a wrapper over SymbolUtil, and that wrapper first picks a fill symbol. Calling SymbolUtil.ApplySymbolSize and SymbolUtil.ApplySymbolColor(symbol, false, color) directly means this code applies changes exactly as the symbology utilities do. The false flag targets the fill, not the outline, and it avoids the extension's extra indirection.

The size-before-color ordering stays as the comment requires. The sibling proportional-symbol code needs the same swap for SetSize, SetColor and GetColor. The tests that relied on GetColor reading a hatch or outline should read those layers explicitly. A test should pin that a class break symbol ends up with the break's size and its fill color.